The paged result records in the surveillance contracts (work items, alarm zones, alert rules, anti-passback policies, alarm panels, assistant conversations and others) carry redundant object casts in their ToString and Equals bodies. They add noise and probably raise redundant-cast warnings from style analysis. Please tidy them the same way across every page type, with no change to printed output or equality results.

In each page type, ToString appends Items through builder.Append((object)(this.Items)). Equals guards the other page with (object)other is not null before comparing EqualityContract, _items, _hasMore, _take and _skip. Neither cast does any work. IReadOnlyList of the element type has no conversion to the char-array, span or StringBuilder overloads of Append, so the call should still bind to Append(object) and print the list's ToString. The is not null pattern never invokes a user-defined equality operator, so checking other directly gives the same result as checking it through object. I leave the (object)this == (object)other reference check alone. There the cast keeps the record's own == operator out of play, so it is not redundant in the same way.

The same edit repeats in every page type that shares this shape, so I apply it uniformly rather than changing one file. The existing comments about the list's ToString and reference-based Items comparison still describe the code accurately, and I am not changing that comparison here. Tests should pin the printed text of a sample page and the Equals outcomes: the same instance, a null argument, differing HasMore, Take or Skip, and distinct list instances.